The report code is cluttered with casts that do nothing. In this file every use of a java.util.Properties object is first cast to java.util.Hashtable, even though Properties already offers size, entrySet, put and putAll. The same noise runs through the neighbouring report files. It makes the code harder to read and to review, and it hides the intent. The code should read cleanly while keeping its behaviour exactly as it is.

Here, ApplyConfiguration checks whether the incoming Properties is non-null and has entries. The method that gathers system properties walks their entrySet, copies the ones whose key starts with "cc:" into a fresh Properties with the prefix stripped, and, if any were copied, merges them over the current configuration's properties with putAll. Every one of those calls goes through an explicit cast to global::java.util.Hashtable. Properties extends Hashtable, so the cast is an upcast the compiler would do anyway. Member lookup on Properties reaches the same inherited methods, so the casts add noise and nothing else.

I could keep the casts and only tidy the formatting around them, or move the prefix handling into a helper. Neither gets at the problem, and a helper would widen the change past a cleanup. So I am simply dropping the casts where the receiver is already declared as Properties: the size checks, entrySet, put, and putAll.

The other report files get the same treatment. Hashtable casts on props, upcasts to FontProperties, ReportBase, AbstractFontElement and Section, and numeric casts to double are all dropped where the argument already converts implicitly. I still need to confirm that no call site depends on a cast to pick a particular overload. The most likely places are Arrays.sort and StringBuilder.append, so I'll check those.

No behaviour should move. A test should pin that down. One case: of the system properties, only "cc:"-prefixed ones end up in the temporary configuration. Another: an empty set leaves the current configuration untouched. A third: the merged set keeps the existing settings while overriding the given ones.